GetAppPath returns an unusable path on Unix/Mono. The assembly code base there comes back as "file:/..." instead of "file:\...", so the prefix stays in the result. Paths built from it then break. It should give a plain directory path on both Windows and Unix.

Today GetAppPath takes the directory name of the assembly's CodeBase URI. It strips the prefix only when the result starts with "file:\", and it does so by cutting six characters. On Windows, Path.GetDirectoryName turns "file:///C:/x/app.exe" into something like "file:\C:\x", so the check matches and the result is "C:\x". On Unix the separator stays a forward slash, so the value is "file:/x". The "file:\" check fails and the "file:" prefix leaks into every path combined from it.

My fix is to test only for "file:", drop those five characters, and then trim any leading backslashes. That leaves "C:\x" on Windows and "/x" on Unix, because the Unix slash is not trimmed. Cutting a fixed six characters for both cases would eat the root slash on Unix.

I still need to check edge cases. A UNC code base would probably lose its leading backslashes. Percent-encoded characters such as spaces are not decoded either way, since the function does not touch them.

A test should cover both forms. It should assert that "file:\C:\x" gives "C:\x" and that "file:/x" gives "/x".